A new Communication settings object leaves the six default connection server ports (Tracker3D, Transcoder, ASS, Json, CMS, CMS encrypted) unset, so fresh settings carry no usable fallback ports. Also, editing only DateTimeExchangeMin or RetryCommunicationTimeSec is not seen as a change that needs saving.

The Communication constructor assigns KeepAliveCMSConnectionSec, KeepAliveConnectionSec, Tracker3DConnectionServerPort and the other live values from static defaults on the class. It never touches the Default_*ConnectionServerPort properties, so they probably stay at the type's default of zero unless a loader fills them. I follow the existing pattern and assign each of the six from a matching static default at the top of the constructor, rather than using property initializers, so every default sits in one place. I still need to check that each static constant exists with a sensible value and is declared alongside the others. Loading should still work the same way: if the deserializer calls the constructor and then overwrites fields, stored values win, and older files that lack these entries now get real ports instead of zero.

Settings.IsEquals stops at the first difference it finds, and it never compares DateTimeExchangeMin or RetryCommunicationTimeSec. I add both checks after MaxTCPChannelsClient and update its summary so that only Sentinel.SentinelStartDirectory is left out of the comparison. Tests should check that a new Communication has each Default_ port equal to its static default. They should also check that IsEquals returns false when only one of the two newly compared fields differs.